The receivables-payment list printout should close each page with the group's subtotal, the grand total and the page number. That page-closing code goes in another part of the class. The header and detail code should name the cell type the same way, so the lists they build pass straight into it and the class reads consistently.

The header routine builds pCellリスト as a List(Of FCLib.c印刷_Cell), and print一覧印刷_Detail takes 項目リスト as List(Of FCLib.c印刷_Cell). Everywhere else these routines use the unqualified c印刷_Cell, including pdList in the same Detail signature. The page-closing routine in the other partial file will import FCLib and declare its ByRef pCellリスト and its 項目リスト parameters as List(Of c印刷_Cell). Both spellings probably resolve to the same FCLib type, since the unqualified name already works here. So I'll drop the FCLib. prefix in these two places. That matches the rest of the class and should leave the generated code and the printout unchanged.

One thing still needs a look: whether any other c印刷_Cell is visible in the project's own namespace. If one is, the unqualified name would bind to it and the lists would stop matching. The check is mainly that the project builds with the footer routine receiving these lists. A printed list should also come out identical to today's for the header and detail rows.